The scenario picker dropdown only lists scenario names correctly on Windows. On systems that use forward slashes as the path separator, the folder lookup and the trimming of file names to bare scenario names break. The picker needs to work on any platform, including under the headless test host.

Right now the method builds basePath from Application.streamingAssetsPath, ScenarioHierarchy.basePath and the language name. It then forces every "/" into a backslash. After calling Directory.GetFiles, it drops .meta files, strips basePath plus a backslash from each entry, and cuts everything from the last dot onward. On a non-Windows system a backslash is not a separator. Directory.Exists then probably fails on the rewritten path, so the dropdown just resets. Even when the folder is found, the prefix never matches, so the names keep their full paths. The new tests write scenario files under a StreamingAssets folder and drive the dropdown, so they will hit this.

The fix is to use Path.DirectorySeparatorChar in both places, not a hard-coded backslash. That keeps Windows behaviour the same and makes the prefix match whatever GetFiles returns. Using Path.GetFileNameWithoutExtension would be neater, but I'm keeping the change small. One edge case stays as it is: a file name with no dot still makes Substring throw. A test should write a scenario such as "day1" for a language and check that the dropdown lists exactly "day1".